The shared enums the SWP conversion classes depend on have been consolidated. File categories, areas, DSP types and result codes now come from a common converter-utility namespace and use new member names. This conversion class still uses the old names (GENERAL, AVCS_GLB, MBA, AREA.VOICE_PROCESSING), so the conversion utility no longer builds. Please move this file to the new vocabulary so it compiles again. Each conversion step must still act on the same kind of ACDB file as before: the audio/voice file, the global AVCS file, and the AMDB step. The new voice topology must land in the matching area.

Today this class sorts the workspace's ACDB files by `FileInfo.FileType` and runs different steps on each kind. Files in the general category get module removal, the Fluence Pro V1 to V2 updates, the 9.0.0 to 9.0.1 module and Fluence V6 work, the old voice-table removal, mute detection and the AudioSphere interface updates. Files in the AVCS_GLB category get the AVCS structure update, the timewrap removal, table 7 removal and the area-definition pass. A separate MBA branch bumps the AMDB version and strips AMDB modules. After the per-file loops, four `RemoveTable` calls on the session manager name GENERAL and AVCS_GLB directly. `AddNewTopology` targets `AREA.VOICE_PROCESSING`.

None of those member names exist in the consolidated enums, so the file fails to build. The sibling converters are already being moved over. In those, the voice file becomes `FILE_CATEGORY.AUDIOVOICE`. The AVCS, device-independent and global files become `FILE_CATEGORY.GLOBAL`. Result codes become `SUCCESS`/`ERROR_UNKNOWN`, and DSP types become `ADSP`. I follow the same mapping here so every converter reads the categories the same way. I also bring in `obviro.mm.avt.UtilityLib.ConverterUtility` as the others do. The `SummaryNS` using is probably no longer needed, but I need to confirm nothing in this file still resolves a type through it before I drop it.

The mapping is mostly mechanical. GENERAL becomes AUDIOVOICE in every branch and in the three `RemoveTable` calls for tables 5, 6 and 18. AVCS_GLB becomes GLOBAL in every branch and in the call for table 7. I keep the branch structure as it is, including the `if`/`else if` in the first loop and the independent `if`s in the later loops, so the order of steps per file stays unchanged. For the topology I target `AREA.VOICE_COPP_RX`. VOICE_RX_Default_V3 is an RX voice topology and its block is RX_VOICE_FNS_V2, so the RX voice COPP area is the closest match the new enum offers. The module definitions still have to be added before the topology, as the existing comment says. The comment's reference to a "voice-processing area" reads loosely now and could use a wording check.

MBA needs more thought, because the new enum has no separate AMDB category. Mapping it to GLOBAL means the AMDB version update and `RemoveAMDBmodules` now fire on global files. The same file then also enters the later `if` for timewrap and table 7 removal. `RemoveAMDBmodules` takes only the session manager, not the file. If a workspace carries more than one GLOBAL file it runs once per such file, so I should check that it is harmless on a repeat call. I also need to confirm that `newVer` is still assigned at least once for every workspace, since the version written later depends on it.

The comment above the old-voice-table removal still speaks of tables in GENERAL and AVCS_GLB. I want it to read in terms of AUDIOVOICE and GLOBAL so it doesn't point to names that no longer exist. The other converters and any remaining files that use the old names have to move in step, or the assembly still won't compile.

A test should load a 9.0.x workspace with an audio/voice ACDB and a global ACDB and run this conversion. It should assert that the Fluence, mute-detection and AudioSphere summary lines come only from the audio/voice file. It should assert that the AVCS structure, timewrap and table 7 changes happen only on the global file. Tables 5, 6 and 18 should be gone from the audio/voice category, and VOICE_RX_Default_V3 should appear in the RX voice area. The AMDB version should be set and AMDB modules removed exactly as before.